The launch, register and returning-player setup for the server-side tests lives as private static helpers inside LoadingServerTests. Other test classes need the same setup: a fresh device id, a registered nickname, a saved non-tutorial player with a chosen gold amount, and unique short names. Today they would have to copy these helpers, and the copies would drift apart. The setup should be written once and shared by every test class that drives the game through the command runner. The existing tests should keep doing exactly what they do now.

Right now LoadingServerTests has four private static helpers at the top of the class. Launch sets GAME_DEVICE_ID to a fresh "dev-" plus GUID, calls Run.Fresh(1), waits one tick and returns the device id. Register types the name into _nameInput, sends ServerMN SaveName and waits. Returning launches, registers, clears GD._isNowTutorial, sets gold and maxGold (default 30000), calls GD.SaveData(), then Run.Again(1) and waits two ticks. Unique builds a seven-character name by filling the prefix out with a GUID slice. Every test in the class is built on these. Any other class that needs a returning player would have to copy them.

The Run static class is already the shared entry point for driving the game. It has Fresh, Again and Cmd, and it has a generic lookup that returns Engine.FindByPath(name).GetComponent<T>(). So it is the natural home. I could make a base test class instead, but the helpers are scenario steps in the same style as Fresh and Again, and static calls through Run keep the test classes free of inheritance. I'll move all four into Run as public static methods and keep their bodies the same.

One detail needs care. The test file goes through a GD shortcut for game state, and that is probably a local alias for GameData.Instance. Inside Run I'll refer to GameData.Instance directly, because I shouldn't assume the alias exists there. The order of the steps stays the same: clear the tutorial flag, set gold and maxGold, save, then relaunch with Again(1). Launch and Register inside Run can call Fresh and Cmd without the Run. prefix. Run will need System for Guid and Environment. I should check its using directives, since the test file had them for itself.

At the call sites, every Launch, Register, Returning and Unique in LoadingServerTests becomes Run.Launch, Run.Register, Run.Returning and Run.Unique. The private copies go away, so nothing shadows the shared versions and nothing can drift. The Label helper stays in the test class because it is specific to reading the UI labels there. StatusLoopUploadsAndQuitsABlackListedDevice still uses the device id that Returning returns, so the return value has to be kept.

There are a few edge cases. Unique takes Substring(0, 7 - prefix.Length), so a prefix of seven characters or more gives an empty or invalid length. Every current caller passes a single letter, and I'll leave that behaviour alone. Environment.SetEnvironmentVariable is process-wide. Moving the helper does not change that, but if other classes start using it and their tests run in parallel, one test's device id could be overwritten by another's. That is worth keeping in mind, though not something to change here.

For verification, this is a pure refactor, and the existing tests are the check. The new-player flow should still end on UI_TITLE_162 for a rejected name, then the tutorial with _gameLoadingState 4. A repeat name should still give UI_TITLE_166. The returning player should still reach _serverLoadState 2 with saved gold. The ranking, coupon, mailbox, referral, error-log and dust tests should all pass unchanged. If they do, the shared helpers behave the same as the private ones did.